Most of the controls on the main form do nothing. The X-axis option buttons, the grid (cell clicks, edits, the Delete key, right-click menus, row deletion), the popup menu items, the Average, Average Loops, Width, Thermocouple and Spring check boxes, and the Auto and Load Cell menu entries all fail to respond when used. The code behind them is there, but it never runs. Every one of these controls should do its job when clicked or edited. The form should also not fail when it is resized before its first drawing has been set up.

In this part of frmMain, every event procedure has the right signature, but most are not connected to their controls. optX_FVT_Click, optX_FPT_Click, optX_PFV_Click, the grd_* handlers, pmRemove/pmDelete/pmSpring, mnAuto_Click, mnLoadCell_Click, popup2_ItemClicked and the chkAverage/chkAverageLoops/chkWidth/chkThermocouple/chkSpring handlers are ordinary Private Subs with no Handles clause. Nothing calls them when the user acts on the form, so the option buttons never redraw, the grid ignores Delete and right-click, and the check boxes never update Average or stretch. A few procedures here, such as frmMain_Resize with Handles Me.Resize, are already wired, which shows the pattern the rest should follow.

The fix I want is to add a Handles clause to each procedure, naming its control and event. The same is happening for the mn* menu handlers in the other part of the class. I could instead add AddHandler calls during form load. But that splits the wiring away from the handler and makes it easy to wire something twice. Handles keeps the link on the method itself, which matches the procedures that already work. It depends on each named control being declared WithEvents in the designer part, so I need to confirm that optX_FVT, grd, pmRemove, popup2, mnAuto, mnLoadCell, chkThermocouple and the rest are declared that way. I also need to check that nothing else already attaches these handlers with AddHandler, because they would then fire twice.

Once these handlers are live, they also fire during loading, not only on user action. Some of them start with If cargando Then Exit Sub: grd_CellValueChanged, grd_CellValidated, grd_CellEnter, grd_CellClick, grd_CellMouseUp, chkAverageLoops, and chkAverage and chkWidth after storing the checked state. That should stop the form from setting cambios or redrawing while it fills the grid and check boxes. chkThermocouple_Click and chkSpring_CheckedChanged call ReDrawAll with no such guard. I need to look at whether anything triggers them before the form is ready.

The resize path needs a guard. ReDrawAll creates the pens pv and py. frmMain_Resize uses the drawing state, and with the new wiring it is reachable earlier; a handler after chkWidth's calls frmMain_Resize directly. The handler currently exits only when the form is invisible or curva has zero size. If the form is visible before ReDrawAll has run, pv is still Nothing and the layout code would probably fail on it. I will make it also exit when pv Is Nothing. Combining the checks with Or is acceptable here because both operands are cheap and safe to evaluate.

One interaction needs checking. grd_KeyDown maps Delete to mnBorrar_Click, while grd_UserDeletingRow and grd_UserDeletedRow handle the grid's own row deletion. If the grid allows users to delete rows, a single Delete press might run both paths and remove a test twice. UserDeletingRow removes ensayos at current_test + 1, and mnBorrar has its own removal logic. I need to look at the grid's AllowUserToDeleteRows setting before I consider this finished.

A test should click each X-axis option and check that the plot redraws. It should toggle each check box and check that Average and stretch follow and the view refreshes. It should press Delete on a selected row and confirm that exactly one test is removed and total_tests matches the row count. It should right-click a column header and confirm that popup2 toggles that column's visibility. It should use pmSpring and check that the spring offset cell updates. It should open the Load Cell dialog from the menu and check that the data scales are applied afterwards. Finally, it should resize the form before the first draw without an exception, and load a file without cambios being set.